After a new financial year is saved and the user logs in again from the login window that appears, two main windows stay open, the old one and the new one. Only one main window should remain, showing the session for the new financial year, and the application should keep running.

Today a successful login just creates a new MDIParent and shows it. Nothing closes a main window that is already open, so re-logging after saving a financial year leaves the old one running beside the new. I can't simply close the old one as things stand. When an MDIParent closes, its branch that does not re-show the login calls Application.Exit. Login_FormClosed also exits on UserClosing. Either path would end the application right after the new window opens.

My plan is for the login to show the new main window first and then close every other MDIParent. The MDIParent close handler should only exit when no other MDIParent is open. Login_FormClosed should only exit when no main window exists. The test drives the FinancialYearMaster menu item and submits it, expecting "Record saved successfully.". It then logs in as admin through the visible Login. It should pin down that exactly one MDIParent is open and that DataAccessClass reports FYearId "2".